Moving a shape with SetPosition is only checked without a snapping layer. Setting the position while a snapping layer is given should also leave the shape's point where it belongs, and that path needs test coverage so a regression there gets caught.

The existing test adds a point at (10, 10) to a shape, calls SetPosition with (13, 14), a null layer and 0, and asserts that GetPoint(0, 0) returns (13, 14). The branch where SetPosition receives a snapping layer is never run, so a fault there would pass unnoticed. I will extend the same test rather than write a new one, because the shape and its setup are already in place. I create a separate DRAROVEL_LayerVector, give it a point shape at (20, 20), and call SetPosition(20, 20) with that layer and 1 as the third argument. Then I assert that the point reads back as (20, 20).

I put the target exactly on the snap shape's point on purpose. That way the expected result is the same whether or not snapping pulls the point, and the test only pins down that the layer path places the point correctly. A target that lies off the point but within tolerance would test the pull itself. However, that depends on what the third argument means and in what units it is measured, and that still needs a look before I rely on it.